When the long text is split into segments and loaded into the long strings table, a failed segment insert goes unnoticed. The source file is still deleted and the method still reports success, so the text can be lost for good. If any insert fails, the file should be kept and the method should report failure.

Right now the method reads the source file and fills a buffer. Each time a segment is ready, it calls PutSegmentIntoLongStringsTable, and once more for any leftover text after the loop. It never looks at the result of those calls. Whenever bDeleteSourceFile is set, it deletes sSourcePathFilename and returns 1, whatever happened. The comment above the delete says this outright. I'll track a single boolean that I AND with each call's result. I use &= and not an early break so that the remaining segments are still attempted; the call still happens even after a failure. If any segment fails, I return 0 before the delete, so the file stays for a retry.

Segments that did get inserted before a failure are not rolled back. A retry may therefore leave duplicate segment numbers, which is probably worth a look. I should also confirm that callers treat 0 as failure. Tests should pin down three cases: a failing insert returns 0 and keeps the file, a failing trailing segment does the same, and all successes return 1 and delete the file.